The IntelliSense help for the VAT-rate parameter `sazba` on the button-creation and button-editing methods names values that do not match the `DPH` enum. The summary says SAZBA_NE, and the explanation calls the no-VAT case DPHNE. The enum member callers actually pass for that case is `NUL`. Anyone writing a call from the tooltip goes looking for a value that doesn't exist. Please make the parameter help on all the methods that take `sazba` name the no-VAT rate exactly as it is spelled in code. Leave the rest of the text and the behaviour unchanged.

Four public methods in this file take a `DPH sazba` argument: the two `CreateTlacitko` overloads and the two `SpravaTlacitka` overloads. One overload of each pair takes explicit `bg` and `fg` colours and the other doesn't. All four carry the same XML doc block for `sazba`. It lists the accepted values as DPH21, DPH15, DPH10 and SAZBA_NE, then gives one `<para>` per value describing how the VAT portion is derived. The last paragraph calls the zero-rate case DPHNE. That gives two different names for the same case in one comment, and neither matches the code. The VAT-display switch in another part of the project branches on `EASY.DPH.NUL` for the no-VAT case, so `NUL` is the real member name. SAZBA_NE and DPHNE are probably stale or informal labels.

This is documentation only. The method bodies don't read the comment, so runtime behaviour is untouched. The cost shows up on the caller's side: the tooltip points them to an identifier that won't compile. The fix is to replace both SAZBA_NE and DPHNE with NUL, in the summary list and in the matching paragraph, so the value is named the same way everywhere.

I'm keeping the plain-text form rather than switching to `<see cref="DPH.NUL"/>` references. A cref would let the compiler warn if the member were renamed again, and that is tempting. But it would break the pattern the rest of the comment uses, where all four values appear as plain text. It would also raise the question of converting DPH21/DPH15/DPH10 the same way. The request is only to correct the misleading name, so I'll keep the edit narrow and leave the rest of the wording as it is, including the repeated "0% = cZaklad == cCelkem" fragments. I'll also keep the four copies of the block identical to each other, since they describe the same parameter.

The same block is copied onto `Zmenit` in the button class, and it has the same SAZBA_NE/DPHNE mismatch. It needs the same correction, or the button's own help would still disagree with the methods that create and edit it. That copy has slightly different spacing inside its `<para>` tags, a leading space and a `</para >` closing tag. I'll leave that as it is and change only the names. Nearby code has other unclear identifiers. The `Item` constructor takes `pom1`–`pom4`, and the price field is called `CPNV` in the VAT-display handler. Those could reasonably be given descriptive names in the same pass, since they are part of the same readability cleanup. They don't affect the `sazba` comments, though.

Before finishing, I'd search the whole project for SAZBA_NE and DPHNE. Any remaining occurrence in a comment should also become NUL. If either name turned up in actual code, that would point to a real inconsistency worth looking into rather than a doc fix. I don't expect that, since `EASY.DPH.NUL` is what the switch uses.

There is little for a test to pin down, because no executable code changes. The useful check is that the project still builds with XML documentation generation enabled and no new warnings. A quick grep should confirm that the only no-VAT name left in these comments is NUL. Existing tests of button creation and editing should pass unchanged, which confirms nothing outside comments was touched.